The tree-view builders across the parameter and data-set classes name the node they build and return `letNode`, and a couple of them call the root tag object `retNode`. The names are unclear and say nothing about what the variable holds, which makes these methods harder to read and review side by side. I'd like the local variables renamed to something descriptive and used consistently in this wizard parameter's tree-view method and its siblings. Behaviour must stay exactly the same: same text, colours, tags and child nodes.

In this wizard parameter's tree-view method, a `CTreeNode` called `letNode` is built with the name and Id as its text, `TreeViewName` as its name, and `this` as its tag. The method then applies the base font, DarkOrange when colouring is on, and an overriding colour if one is given. It appends " [StandAlone]" and a " [DbRef: …]" suffix where they apply, attaches a ForestGreen child for the database pointer, attaches the attribute pointer's subtree, and adds one child per entry in `Values`. The name `letNode` is unclear and does not match what the variable is: the tree node this method returns.

I'll rename it to `treeNode` throughout the method. One use is easy to miss: the node is also passed as the parent argument to `DataParameterAttributePointer.ToTreeViewNodes`, so that call needs the new name too. The order of statements stays the same, so an overriding colour still wins over DarkOrange. The related database-parameter builder gets the same rename. The collection-level builders for report nodes and database parents build a root, so `rootNode` fits them better there, and their tag objects become `rootReportNode` and `rootParent` instead of `retNode`.

This is a local rename only. Nothing public changes and callers are unaffected, so the compiler is the main check. A test, if one exists or gets added, should confirm that the returned node keeps its text, including the StandAlone and DbRef suffixes, plus its fore colour, tag and child count for a parameter with pointers set.